The on-screen pause button in the race HUD does nothing when tapped. Only the back key pauses. Tapping it should pause the race the same way the back key does and show the pause menu, so touch players can pause and then resume from that menu.

Right now the race UI setup only looks up the "Icon" child of "PauseButton" and stores its transform in ui.pause_button_. Nothing wires a click to it, so the button is decoration. The back key already reaches a pause handler, probably "executePause" on the parent, so I want the button to go through the same path rather than adding a second pause implementation. The menuButton helper, which already connects a button to a named handler on parent, fits this. I'll fetch the PauseButton object once, hand it to menuButton with "executePause", and keep taking the Icon transform from that same object so ui.pause_button_ keeps pointing at the same thing.

A test should start a race, hold gas, press PauseButton, and check a few things. The state should reach "Pause", is_paused_ should be true, timeScale should be 0 and pause_ui_ should be active. Pressing ResumeButton should return to "RacePlaying" with timeScale 1 and the UI hidden. The race should still finish at "Rewards" with no engine exceptions.